Several methods in the concrete sectional-forces calculator end by assigning a freshly built result to a local named `result` and returning that local on the next line. The local adds nothing: it is never inspected, changed or logged, and it shows up as a style warning ("inline temporary variable"). It also makes these methods look as if something more happens after the value is built. I want each of these methods to return the value directly, with no change in what is computed or returned, so the code reads more plainly and the analyser warnings go away.

In this calculator class, CalculateSectionalForcesUncracked, the fire and SLS nominal-stiffness paths, CalculateWithVariableStiffness, and both ConvertResult overloads share the same ending. Each builds its return value, either by calling ConvertResult or by constructing ConcreteSecondOrderSectionalForceResults or ConcreteSectionalForcesResults, stores it in a local called `result` (sometimes typed explicitly, sometimes `var`), and returns that local on the next line. The local is read nowhere else.

Nothing is broken. The point is noise. A temporary that exists only to be returned is what the analyser flags, and it suggests that something might later be done with the value when nothing is. The fix is to return the expression directly. Each method computes the same thing it did before.

I could add a suppression or turn the rule off, but that keeps the clutter and hides the warning from other places. I could also reshape these methods more deeply, for example merge the near-identical ConvertResult calls across the fire and SLS paths. That is a different change with real risk, and it is not what is being asked. So I keep this to inlining the returns and leave the methods and their signatures as they are.

I need to check a few edge cases. Where the type was explicit, the declared type matches each method's return type, so no implicit conversion is lost. The `var` sites in CalculateWithVariableStiffness and both ConvertResult overloads rely on the ConvertResult overload and the constructors already producing the return type. In the first-order ConvertResult, concreteSectionalForces is already a list by the time it reaches the constructor, so argument order and evaluation do not change. The comments directly above two of the returns, the one on the geometric imperfection in the fire path and the one noting that the loop always runs at least once in the variable-stiffness path, still describe the return value, so I keep them in place. There are no side effects between the assignment and the return in any of these methods, so no ordering can shift.

Other files are probably getting the same treatment. I should look for the same pattern elsewhere in the solver so the warning is cleared consistently and not in one class only. I also need a build to confirm no now-unused `using` or variable warnings appear. Nothing outside the class depends on these locals, since they are private to each method body.

On tests, the existing sectional-force tests for the uncracked, nominal-stiffness (fire and SLS) and variable-stiffness paths should pass without edits. They should pin down the returned first-order and second-order results, the imperfection carried through, the UseBiaxialStiffness flag, and the shrinkage contribution when SolverSettings.IncludeShringkage is on. For ULS and Fire stiffness they should also pin down that design shear force is still added. If any of these paths lack coverage, a simple snapshot-style comparison of outputs before and after would guard against an accidental change while inlining.